The download-and-parse code in the models calls ToString() on values that are already strings before passing them to JsonConvert.DeserializeObject or File.WriteAllText. The pattern appears for drive lists, firmware entries, XDD entries, the software update entry, tooltips and error messages. It does nothing except make readers wonder whether the value is some other type. I want these redundant conversions gone so the code reads plainly, with no change in what is downloaded, cached to disk or parsed. Behaviour, including the existing write-before-parse fallback order, must stay exactly as it is.

Every place here gets its text from WebClient.DownloadString, and the result sits in a variable declared as String (or string in the sibling files). Later that variable goes through ToString() before it is deserialized or written. On a System.String, ToString() returns the same instance, so the call does nothing. The only behaviour it could add is a NullReferenceException when the variable is null. DownloadString does not return null on success, though, and it throws on failure, so in practice the guard never fires.

The fix is to pass the string straight to JsonConvert.DeserializeObject<T> and File.WriteAllText. I am not adding helpers or a shared download-and-deserialize wrapper, even though the repetition invites one. Each call site has its own catch handling and fallback, and merging them would widen a purely cosmetic cleanup into a refactor with real risk. In the firmware lookup inside the online-info loop, Json is assigned inside a branch. I only need it to be definitely assigned as a string at the point of use, which it already is, since ToString() compiled against it.

Ordering must stay the same. The drive list, the tooltips and the error messages are all written to their cache file before parsing, and the comments rely on that: if the text fails to parse, the fallback reads back the same content. Removing ToString() leaves the statements in the same sequence, so that stays intact. The exception types also stay the same. A malformed payload still surfaces as a Json.NET exception inside the same try block. The tooltip and error-message files carry the identical pattern and get the same treatment so the codebase stays consistent. Other models with similar download code probably deserve the same look.

No test needs new behaviour pinned down, but a regression check is worthwhile. Feeding a known JSON payload through each path should produce the same deserialized objects. For the cached lists, it should also write byte-identical file content to before, and a malformed payload should still leave the written file in place and go to the fallback.